Joining a tournament currently takes a TournamentRank, which ties the server join call to the client's rank enum. The join call should take its own tier type with None, Bronze, Silver and Gold. The "type" number sent to the server must stay the same as today.

Right now Join on TournamentCloudManager takes a TournamentRank and writes (int)rank into args["type"], along with firstName and facebookId, which are empty strings when there is no valid user. That means the wire value depends on how TournamentRank numbers its members, and every caller passes the view-side rank straight into a network call. I want a nested enum on the manager listing None, Bronze, Silver and Gold in that order, so the join call has a type that belongs to the cloud layer. The "type" argument still goes out as the enum's int value. Join's body otherwise stays the same.

Callers have to change along with it. The test view and EventTests can use TournamentCloudManager.Type.Bronze and the others directly. TournamentSelectView holds a rank, so it casts by underlying value. That cast only works if both enums number each tier the same way, so I'll put a comment at the cast saying so. I also need to check that TournamentRank really starts at None = 0 and has no gaps. A test should pin that each tier sends the same integer as before.